HyperlinkStorage keeps a reference to the data storage stream it is constructed with, but never uses it. The same pattern of dead stored fields appears across the word writer. Unused captured state should go, so readers are not misled about what each class depends on.

HyperlinkStorage takes a WWOutputStream dataStorage and a baseOffset in its constructor. It stores both, yet only _base and _records seem to matter. The _dataStorage field is probably never read anywhere in the class. I still need to confirm that no method touches it before I delete it. Keeping it suggests the storage writes straight into the data stream, which is misleading, and it keeps that stream reachable for no reason.

I am removing the field and its assignment. I am leaving the constructor signature as it is, so the callers that pass the stream still compile and nothing outside the class has to change. Dropping the parameter would be the other option, but that would ripple through every call site. This follows the wider cleanup where StylesModel, ListEntryModel, PAPX and PAPBinTable lose their unused fields. A test only needs to show that hyperlink records still come out the same, with base offsets applied as before.